The doc comment above GetPartitionInfo wraps unevenly: one line runs much longer than the lines around it, while the next holds only a short fragment of the example. It should be rewrapped to a consistent width so it reads cleanly in the source. The wording and the example should stay the same.

The summary on GetPartitionInfo explains how each VerifyValueSign gets its left bound from its own row. Its right bound is the left bound of the row above, with the open or closed flag flipped. The sentence that begins "For example, rows set to" is packed onto the line holding "without a gap." That line runs well past the width of the rest of the block. The next line then carries only the tail of the example. The text itself is correct: two "&gt;=" rows at 80 and 60 produce [80,+∞) and [60,80), which matches the bound rule it describes.

This is only a formatting fix, so I am moving the break to just after "rows set to". That leaves both rows and their ranges on one line. I keep the XML escapes and the interval notation exactly as written, so the rendered documentation is unchanged. No code or behaviour changes, and there is nothing new for a test to pin down.